Thread listing in this data provider has three faults. When listNormal is false, the result table is never set up from the source table's structure, so the list comes back wrong or empty. A page number just past the end still runs the thread and attachment queries and returns an empty page. The date filter emits Access-style SQL although the provider targets SQL Server.

When dt_t has rows, the method builds a DataView from it and filters by ShowCategory. In the non-normal listing path, though, dt is never given dt_t's schema, so later code that adds rows to dt probably has no columns to fill. Setting dt to dt_t.Clone() when listNormal is false gives it the same columns without copying rows, which fits a path that fills the rows itself. A full Copy() would bring along unfiltered rows, so Clone is the better fit. I still need to check how dt is used further down that branch.

The paging guard is an off-by-one. The check (pc.ThisPage - 1) * pSize <= pTotal lets through a page whose first offset equals pTotal. For example, with pTotal equal to pSize, page 2 has offset pSize, which passes, yet there is nothing left to fetch. Using < fixes it, and the same guard appears in the thread query and in the torralin_UpFile attachment query, so both need the change. A test should cover the page whose first offset equals pTotal, which should now skip the query, and the last real page, which should still run it. Finally, the Query_Date filter builds its DATEDIFF through new Access().DBHelper. It should use new SqlClient().DBHelper so the date syntax matches the SQL Server provider.